The view containing the editable device list has fallen out of step with the reworked list control it hosts. Its designer setup probably no longer compiles against the control's selection event, and it likely creates more columns than the list should show. The form should build, open with the right number of columns and the intended list area size, and react to item selection as before.

Today the designer code for `listView` adds two fresh `ColumnHeader`s. It wires `ItemSelectionChanged` through a `ListViewItemSelectionChangedEventHandler` delegate. It also sets no size for the inner list, only the overall `Size` of 150 by 150. The list control seems to have changed in three ways. It now probably supplies its own first column, which is why the server list forms drop their single-column `AddRange` entirely. It probably exposes the selection event as a generic `EventHandler<ListViewItemSelectionChangedEventArgs>`. And it likely has a `ListViewClientSize` property that the designer serializes. Leaving two columns here would likely give three. The old delegate type would no longer match the event.

So I keep one extra column for the second field, and add it with `Columns.Add` rather than a one-element array. I switch the handler to the generic delegate; `listView_ItemSelectionChanged` should keep working if its signature already takes `(object, ListViewItemSelectionChangedEventArgs)`, though that still needs a look. I set `ListViewClientSize` to 140 by 107 inside the 150 by 150 control, the way the designer would write it. I still need to check every other form hosting this control for leftover column setup.

The UI tests run on Mono too, so the harness points Mono's WinForms invoke control at the test UI thread and allows more time in `WaitFor`. A test should pin the column count and that selecting an item still reaches the handler.